The wizard page that warns about the chosen image format names its two follow-up prompts `message1` and `message2`. Neither name says what the prompt offers, so a reader has to look up localization IDs 4762 and 4761 to learn which one is for audio CDs. The names should describe the prompts. Behaviour must stay exactly the same.

In this branch the code first checks `EngineHelper.IsAudioCD` on device info 0. For an audio disc it loads string 4762, appends it to `message`, and asks a Yes/No question. If the user says yes, it switches to APE, which the comment puts at index 3. Otherwise it loads string 4761, asks the same kind of question, and picks `AvailableImageTypes.ElementAt(0)`. The code doesn't name that format, but I'm calling the variable `offerMdx` on the reading that this path offers MDX; I should confirm that index 0 really is MDX before keeping the name. The variables `message1` and `message2` only store those localized texts, so I'm renaming them `offerApe` and `offerMdx` after what each prompt proposes.

This is a pure rename. The string IDs, the `message +` concatenation, the `!= MessageBoxResult.Yes` early return and the image-type selection all stay as they are. The same naming cleanup is happening in sibling wizard pages, such as `confirmTextId`, `exitQuestion` and `_savedFileSystem`. Nothing new needs testing beyond checking that the build succeeds and both prompts still appear with unchanged text.